The packager misbehaves when its outputs or its segment marks change while audio is streaming. Adding or removing an RTMP output while frames are being sent can interrupt the send loop partway through a frame with a "collection was modified" error. Calling MarkSegmentsForPeriod again before an earlier mark has expired leaves the earlier timer running. That timer then ends the newer mark early, and it can fail with a null reference. Outputs should be addable and removable at any time, and a newer mark should simply replace a pending one.

The packager keeps its outputs in the rtmpSockets dictionary. AddOutput and DeleteOutput change it from whatever thread calls them, while the encoding path walks rtmpSockets.Values for every encoded frame to set the AAC AudioSpecificConfig and call SendAudio. There is no synchronisation, so a change during that walk breaks the enumeration with an exception. That exception is not inside the per-socket try/catch, so a single frame can end up going to only some of the outputs.

The simplest fix is to lock on rtmpSockets itself: around Add in AddOutput, around Remove in DeleteOutput, and around the whole foreach in the send path. I considered a concurrent dictionary, but I want each frame to go to a consistent set of outputs and the config-set check to stay together with the send. A lock gives that with the least churn. The cost is that AddOutput or DeleteOutput may wait while one frame finishes sending, which is fine. Output.Connect() stays outside the lock, so a slow connect never stalls audio. The TryGetValue in DeleteOutput still runs before the lock, so a concurrent add or remove of the same Id probably needs a look. The logging there only reads the socket it already has.

MarkSegmentsForPeriod stores a new Timer in endTimer without touching the previous one. The old timer still fires. Its callback disposes whatever endTimer holds at that moment, which is now the newer timer, and sets the field to null, so the newer mark's timer is gone early. If the field is already null when a callback runs, endTimer.Dispose() throws. The plan is to dispose any existing endTimer before creating the new one, since the newer mark replaces a pending one. The callback should also null-check before disposing. markReturnTime is already overwritten with the newer period, so the two now agree.

Tests should pin these down. Calling MarkSegmentsForPeriod with a longer period and then a shorter one should throw nothing, and streaming should carry on normally afterwards. Metadata updates sent after that should still reach the server. Adding and removing outputs while audio is flowing should never raise a collection-modified error, and frames should keep arriving at the outputs that remain.